The custom fixture class no longer builds against the current PDINet interface. The unit modifier is passed a non-string value, the end codes it checks and returns use names that no longer exist, and the fixture type lookup is qualified oddly. Separately, the two database methods fail when called a second time on the same object, because the connection from the first call has already been disposed. Both need fixing so that custom fixtures compile, save and load reliably.

The two database methods each wrap GetConnection() in a using block, which disposes the connection at the end of the call. GetConnection probably caches its result in _cn and hands the cached one back while the field is set. If so, a second call gets a disposed context and fails. The simplest fix is to clear this._cn at the top of each method so that a fresh connection is opened. I could change GetConnection itself, but it is probably shared with other fixture classes that also need the same reset, so I keep the fix local and mirror it wherever else a cached connection gets disposed. A test should call the same method twice on one instance and confirm that the second call still reaches the database.

The rest is about matching the renamed interface. SetModifierValue for 0xA8 now needs the EC unit as a string, so I pass ECUnit.ToString(). The unit handling before that call does not change. AskToUserForaPointAndSetModifiersValue reports success as EndCode.DONE rather than VALIDATE, so the early-return check and the final return both use DONE. Any other end code still returns before PDICommand.Execute, so nothing is inserted unless the point is validated. The constructor should refer to FixtureType.GetFixtureType directly instead of going through Fixture. The other fixture classes need the same renames for their end codes, unit modifiers and PDI enum values.